On this SC entity, some properties raise PropertyChanged under a column-style name that is not the property's own name. The period raises "ss_ym", the declared quantity raises "bg_qnt", and the total value raises "cjzj". Any listener or binding that takes the notified name and resolves it to a property by reflection finds nothing for these three, so they do not refresh. These three properties should be reachable under the same names they announce: ss_ym, bg_qnt and cjzj. That way, change notifications and lookups by name agree. The sibling entities should be brought into line in the same way.

Today the period property is PeriodYearMonth, carries [Label("ss_ym")], and its setter calls NotifyPropertyChanged("ss_ym"). DeclaredQuantity notifies "bg_qnt", and TotalValue notifies "cjzj". Anything that treats PropertyChangedEventArgs.PropertyName as a real member name gets a string with no matching property on the type. Binding infrastructure and reflection-based readers do exactly that, so they get nothing. Several other properties in this class have the same mismatch, for example DeclarationNo notifying "sb_no" and SerialNo notifying "no". Those are outside what I am changing in this file, and they probably need their own look.

There are two ways to fix this. I could change the notified strings to the C# names, or rename the properties to the column names. The surrounding code treats the column names as the contract: the Label text, the notification strings, and the ss_ym/sb_no naming the other entities are moving to. Listeners probably already filter on "ss_ym" and similar strings. So I keep every notified string and Label as it is and rename PeriodYearMonth to ss_ym, DeclaredQuantity to bg_qnt and TotalValue to cjzj. The backing fields stay untouched, so stored values and setter behaviour do not change, and only the public name moves.

GetValue matches on Label text, not on property name, so GetValue("ss_ym") still finds the same property. Its comment currently says it returns PeriodYearMonth and has to say ss_ym instead. The "sb_no" example in that comment still holds, because DeclarationNo has no Label. The real risk is callers in other projects that use the old names, such as object initialisers, grid column bindings, and any serialisation keyed on property names. Every use of PeriodYearMonth, DeclaredQuantity and TotalValue needs to be searched and updated. Anything that persisted the old names, such as saved layouts or column mappings, still needs a check.

A test should set each renamed property and assert three things: the raised PropertyName equals the property's actual name, typeof(...).GetProperty of that name is not null, and it reads back the assigned value. It should also assert that GetValue("ss_ym") returns the assigned period and GetValue("sb_no") still returns null. That pins the Label lookup as unchanged.